The hours-per-client report builder is hard to read because its local names do not describe what they hold. The list filled from the hours query is called as if it held "portal-enabled" records. The result list and its rows carry names like "cang" and "canton". The working copies have doubled letters, such as habb, sall and listaa. A sibling report method names its result list Resulsuss. Anyone reviewing the costing or percentage logic has to work out what each name means first. The names should say what each value is, and the report output must stay exactly the same.

The method runs a query that groups hours by client and user. It maps those rows into a list of E and loads employee wages into a list of T. It then walks every hours row against every wage row. When the UsuarioId values match, it looks for an existing result row with the same Empresa. If it finds one, it adds the hours and the hours-times-wage cost to that row. If not, it builds a new Z by reflection, setting Empresa, Valor, Horas and EmpresaId. Either way subTotal grows by the hours. A final pass sets each row's Porcentaje to its share of subTotal, and the list is returned as the transaction Result.

None of that is hard in itself. The names make it hard. habilitadosPortal suggests users enabled on a portal, but the list holds hours per client. listaCang and canton read as if they held something geographic, but they are report rows. habb, sall, canp and listaa are just the loop items cast to dynamic with a letter added, so nothing in the code says which side of the join each one is. The comments already describe the data correctly, so the names should match them. I will use horasPorCliente for the query result and filasReporte for the output list. Inside the loops I will use horas and salario for the two sides of the match, filaExistente for the row being merged into, filaNueva for the row being built, and fila in the percentage pass.

I am keeping this to renames only. The comments point out real quirks in the logic. Merging is by client name rather than id, and each merged row keeps the first EmpresaId. subTotal can count an hours row more than once when several wage rows match it. Changing any of that would change the numbers the report returns, and it belongs in its own reviewed change. Mixing it into a readability pass would hide it. The outer loop variables hab, sal, can and lista stay as they are. They only feed the dynamic casts, and renaming them adds churn without much gain.

The dynamic casts need care. Renaming a local does not affect runtime binding, because member access like horas.Horas, salario.Valor and filaExistente.Empresa still resolves by member name on the underlying object. The reflection lookups use string literals such as "Empresa", "Valor", "Horas" and "EmpresaId", and those must not be touched. They name properties on Z, not locals. I also have to update every use of the renamed list. That includes the inner foreach, the Add call, the percentage loop and the Result assignment, or the build breaks. A missed reference inside a dynamic expression would still be a compile-time error, because the local name itself is resolved statically.

The sibling report method in the same namespace builds its own list of Z and calls it Resulsuss. I will rename it to filasReporte too, including its inner loop, its Add call, its percentage loop and its Result assignment. That way both report builders use the same word for the same thing. Its itemHH, itemArea and tmpTabla names are readable enough, so I will leave them.

A test should show that the output is identical before and after. For a fixed set of hours rows and wage rows, the returned list should have the same rows in the same order. Each row should have the same Empresa, EmpresaId, Horas, Valor and Porcentaje, and RecordsTotal should be unchanged. The cases should include two users on one client, a user with no wage match, and an empty result.